The partial class for scoped variables with a default value does not build cleanly against the current model layer. Its static and instance members for the default value property are declared nowhere the class can reach, and it still imports a view namespace that the model should not depend on. Separately, the translation check for the default value asks about the wrong kind of text resource. I want the class to compile on its own, stay free of view dependencies, and report its default value's translatable text correctly.

Right now AbstractScopedVariableWithDefaultValue relies on members it does not declare: the backing field for DefaultValue, the static getter and setter delegates, DefaultValuePropertyMetadata, DefaultValueCollectionMetadata, the DefaultValuePropertyDescriptor, and the cached lists of specific, inherited and collected property descriptors. The static initialization and its doc comment describe building the metadata before the descriptor, because the descriptor captures it. So the fields those assignments target need to exist in this partial. I'll declare them at the top of the class, with the same pattern sibling classes like AbstractAttribute, InlineExpression and JSONSerialize use: private static readonly delegates, public static readonly metadata and descriptor, and private static descriptor lists. The using for ServiceStudio.View also goes, since nothing in this model class should need it. Whether anything in the file actually used it still needs a check when I build.

In ApplyToTextResources the guard calls AbstractObjectKind.HasTranslationResources with TextResourceType.Expression for "DefaultValue". The member is a property on the variable, so Property is the type that matches how the kind probably registers it. With Expression, the check can come back false and the default value's text would never be visited. The null check on DefaultValue stays as is, so a variable without a default still skips the call.

Other model classes are being brought into line the same way, so consistency matters more than a new approach. A test should pin down that a scoped variable whose default value holds translatable text gets that text passed to the action in ApplyToTextResources. A null default should cause no call and no failure.